The arena manager's announcer and spawn code uses names that say nothing or mislead. The announcer object and its audio source have two-letter names. The spawn transform is called "PlayerRandom" and its random x value "PlayerRandomHeight", though neither relates to the player and the value is a horizontal position, not a height. Each spawned frog, bull or insect is also given its manager through a roundabout lookup. Anyone working on waves has to decode these names first. The code should say what it does, and spawning and announcer audio should behave exactly as they do now.

CreateAnnouncer makes an "AnnouncerAudio" object and parents it to Player at local position zero. It gives that object an AudioSource with the supplied clip, a spatialBlend of 0 and a volume of 0.8, plays it, and adds AutoDestroyAudioObject. The object is held in a variable called HE and its source in HE_A. Neither name tells the reader anything. I want to rename them to Announcer and AnnouncerAudio so the method reads as it behaves, and leave every call and value as it is.

In StartWave's spawn loop, PlayerRandom is set to SpawnHeight itself, not a copy. Each spawn therefore moves SpawnHeight to a random x between 7.5 and 75 and keeps its y and z. The variable holding that random number is named PlayerRandomHeight, but it feeds the x component, so "height" is wrong. "Player" is wrong too, because this is the enemy spawn location. I'll rename them to SpawnPoint and SpawnX. The comment above them names PlayerRandom directly, so it has to change to SpawnPoint in the same pass, or it will point at a variable that no longer exists. The frog and bull Instantiate calls and the insect's InsectPosition (x and y from the spawn point, z fixed at 14) all read PlayerRandom.position. Each of them has to switch to the new name.

Each enemy's arena field is filled with this.gameObject.GetComponent<ArenaManager>(). That is a lookup for a component we already have, and the plain reference is clearer and cheaper. I'll assign this directly for FrogAI, BullAIOverhaul and InsectAI. There is one edge case. If a GameObject ever held two ArenaManager components, GetComponent would return the first one, which might not be the instance running the loop. Passing this always hands each enemy the manager that spawned it, which I think is the intended meaning. I'll check the scenes for a duplicate manager on one object, though I don't expect one.

I'm keeping this to renames and that one reference change on purpose. The SpawnHeight aliasing, the unused RightOrLeft draw and the repeated GetComponent calls on EnemyClone could each be restructured. Doing so would change or risk behaviour in a change meant to be behaviour-neutral. Caching each enemy's AI component in a local is tempting, but it is a separate cleanup. Mixing it in here would make this harder to review as a pure clarity change.

This fits a wider naming sweep across the project. HealthBar's xn, HIBlacksmith's temp, InsectAI's tester and test, GiveHealth's ph and PoisonDamage's counter i are getting descriptive names in the same spirit. All of these names are locals or private fields, so nothing outside their own files should reference them. A quick project-wide search for PlayerRandom, HE_A and the other old names will confirm it before I finish.

Tests should pin down the behaviour that has to survive. The announcer object should be a child of Player at local zero, with spatialBlend 0 and volume 0.8, and should play its clip. Every spawned frog, bull and insect should have its arena field referencing the manager that spawned it. Frogs and bulls should get the camera on their CameraShake. Spawn x should stay within 7.5 to 75. Insects should spawn at z 14 while frogs and bulls use the spawn point's z. SpawnHeight should end each spawn at the new x with its y and z unchanged.